The shared enums carry duplicate alias names beside their declared members: PolicyState has Refuse and Safe, ErrorLevel has Critical, IssueApprovalState has Approved and DISCARDED. Because of these, the same value shows up under different names in output, JSON and stored data. Enums should be written by the names their types declare, consistently everywhere.

In this processor, the exit-code logic returns 10 when PolicyState equals Refuse. Policy rules are logged whenever the state is not Safe. The scan-agent error lookup matches ErrorLevel.Critical. Each of these names is an alias: Refuse equals Rejected, Safe equals Confirmed, Critical equals Error. Since an enum's ToString and JSON name can come out as either member when two share a value, output is ambiguous. One example is the "policy: Safe" text the list-results test expects. The aliases are being removed from the enums, so these references must switch to Rejected, Confirmed and Error. Behaviour stays the same because the underlying values are identical.

The fix should not just pick different aliases. Removing the aliases is what makes the written names predictable. The other processor's _policyApproved check and the repository queries on IssueApprovalState also need the same renaming. Tests should pin down that JSON writes "level":"Error", that LiteDB stores "Discard", and that list-results prints "policy: Confirmed".